Code in the measurement layer and in remote-device discovery refers to device states and connection types by names that the device status and connection type enums don't have, so it doesn't build. Those names should be accepted and mean exactly the existing states, with no new states introduced.

Right now DeviceStatus and DeviceConnectionType only know their own vocabulary. The measurement-layer devices say LockedForLocal and Free where we say InUse and Ready. Discovery speaks of mDNS services, server/client, serial port, LAN, emulator and "not supported". I can either translate at every call site or teach the enums the other names. The enums already carry aliases (Simulation, Nic, NicUsbFallback), and the sibling enums for hardware readiness, suite state, pre-buffer and task state get the same treatment. So I add aliases that equal existing members rather than new values. New bits would break the composite masks that are tested with a bitwise AND.

The mapping follows what each name means. MdnsService and ServerClient are network reach, so they map to Ethernet. SerialPort and Lan go through the USB port's network adapter, so they map to EthernetViaUsb. Emulator maps to Virtual and NotSupported to Unknown. Shared values have a cost. Enum.GetName or ToString may return either name, and a switch cannot list both an alias and its target, so any switch or any code that serializes these names still needs a look. A test should check that each alias equals its target, and that it has the same membership in the RealDeviceConnection and LocalConnection composites as its target.